The save path for a task's AccelerateEnabled setting uses a roundabout "not equal to false" check. A comment next to it warns that a null value would be saved as enabled, which suggests the flag might be nullable. It should read as a plain true/false mapping so nobody is misled, with no change in what gets stored.

Right now the upsert binds $ae to 1 whenever task.AccelerateEnabled is anything other than false. The comment above it explains this as "null is saved as enabled", which only matters for a nullable flag. As far as I can tell the property is a plain bool, so that branch can never be taken. The comment describes a case that doesn't exist and makes readers wonder where a null could come from. I'll bind $ae with task.AccelerateEnabled ? 1 : 0 and drop the comment. This fits the other small readability cleanups going in alongside it.

For a bool, the stored value stays exactly the same: true gives 1 and false gives 0. A side benefit is that the direct conditional would no longer compile if the property ever became nullable. Someone would then have to choose how null maps, instead of it silently turning into "enabled". A round-trip test should save a task with AccelerateEnabled true and one with it false, and check that the column holds 1 and 0 and reads back the same.